Several methods still use placeholder local names such as obj, temp, tmp, flag, wi1 and item1. These names hide what the values are, which makes the label, connection, audit and window code harder to read and review. Give the locals names that say what they hold, with no change in behaviour.

In the label-length check and the label-shortening loop, the value read from _bank.GetValue(cmdName) is stored in a local called obj. The check tests it for null and for a length over 16. The loop truncates it with Substring(0, 16) and writes it back through _bank.SetValue. In both places the value is a command label, so I want to rename it labelValue. Other spots have the same problem: temp for the listener IP and port, tmp for the audit record, flag for "found", and wi1 and item1–item3. I am renaming each to what it holds.

This has to stay a pure rename. I will not fix the odd things nearby. For example, Substring(0, 16) on a label shorter than 16 characters probably throws, and I leave that alone. The existing tests over these paths should pass without change. The thing to confirm is only that the code compiles and that no rename shadows another local.